When the cycling animation restarts, it and both lean clips all start at full weight, so the rider appears to lean left and right at once. The three clips should start with weights that match the current lean value, giving a pose consistent with how far the rider is leaning.

Right now, whenever `CyclingName` is not playing, the code calls `Play` on the cycling clip and on both lean clips so the three stay in phase. Each `Play` brings its clip up at full strength, which ignores `this.Lean`: a rider leaning hard to one side gets the upright cycle and both leans stacked equally. The fix is to start all three with `Blend`, using a fade time of zero so they still begin together and stay in phase. Cycling gets weight 1 − |Lean|. Left gets max(0, Lean) and right gets max(0, −Lean), so at most one lean clip is weighted.

If Lean is zero, only cycling is weighted. At ±1 the cycle drops to zero and the matching lean clip is at full weight. The weights add up to one across that range. I still need to check whether Lean is clamped to [−1, 1] elsewhere, because outside that range the cycling weight turns negative. I also need to check whether the per-frame weight update elsewhere uses the same formulas. A test should pin down the three start weights for Lean at −1, 0, 0.5 and 1.